The login bonus panel code is hard to follow because its local variables have opaque numbered names like num, num2, num3, flag, text3, component2, x2 or num14. Some of the comments even refer to these names. Anyone reading the day, page and cycle arithmetic, or the focus-link grid setup, has to reconstruct what each number means. I want every such local renamed to say what it holds, and the comments updated to match. Behaviour must stay exactly the same: the same rewards marked as received, the same paging and cycle numbering, and the same focus navigation.

The login bonus panel does several small pieces of arithmetic. It decides whether each daily reward bar counts as received. It computes how many pages the total-login view needs and caps the gain count at the last displayable day. When the second cycle is active it numbers the chips by adding the passed cycles times GetFinalDay to the in-cycle day. It also builds a grid of focus links over the chips and page controls. All of this already works. The trouble is that every intermediate value has a name like num, num2, num3, num5 or x4. The meaning of a name such as num changes from method to method, and the comments explaining the logic have to quote those same opaque names, as in "With num = 3" or "num2 = 1".

I want a purely mechanical rename, one local at a time, with names that state what each value is. In the daily bonus setup, num becomes gainCount and flag becomes received, because that bool is what SetInfo gets as the received marker. In the paging setup, the rounded-up page count becomes finalDayPageCount and MaxPage times the chip count becomes lastDisplayableDay. In the page update, num2 becomes passedCycles and num becomes inCycleDay. That matters because the comment there stresses that the table lookup uses the in-cycle day and not the displayed Day. The concatenated info string becomes message, and the chip found in OnChildClick becomes chip.

The focus-link builder benefits most. num5 is the last chip index, num2 the upper line count and num3 the band column count. num and num6 are the loop line and column. The five clamped indices become selfIndex, upIndex, downIndex, rightIndex and leftIndex, matching the GameObjects they feed. The three page-control anchors become leftBandChip, middleBandChip and rightBandChip, and the final loop counter becomes linkIndex.

I'm choosing plain renames over restructuring, such as pulling the index math into helpers or turning the band logic into a table. The goal is readability with zero risk to behaviour. A rename is easy to verify by eye, while a refactor of the clamping or the cycle formula could quietly change edge cases. Those edge cases include an exact multiple of the final day staying in the current cycle because of the subtraction of 1, clamping out-of-grid moves onto the first or last chip, and the last column having no right neighbour. The expressions, comparisons and clamps all stay character-for-character the same. Only the identifiers change.

Shadowing and name clashes need attention. The daily bonus loop already has _object, data and component. The focus loop already has self, up, down, right and left, and chip names must not collide with those. The name chip in OnChildClick is local to its branch, and component is still the parameter. I also need to keep each comment that quotes a variable in step with its new name. No other file references these locals, so nothing outside this class needs touching.

For verification, the behaviour should be identical, so existing checks are what matter. Here is what tests should still pin down. With a gain count of 3, days 1 to 3 are marked received and days 4 to 7 are not. A final day of 400 or 395 gives 14 pages. With a final day of 100 and a raw count of 150, chip day 50 displays as 150 while the lookup still uses day 50. The bottom-row down-moves go to the left arrow, the page input and the right arrow by column band, and the page controls link back up to indices 24, 26 and 28.